The weapon cooldown label in the world map weapon info shows whole seconds only, so a 1500 ms cooldown appears as 1 and anything under a second appears as 0. Players need to see the real fractional cooldown, with reload buffs applied to the exact value.

Right now the label code takes `GetWeaponCooldownTimeMiliSecond(idWeaponSelected)` and divides it by the integer literal 1000 before storing the result in a float. The result is only truncated, not rounded, because the division runs in integer arithmetic whenever the getter returns an integer type, which it probably does. That is why the cast to float comes too late. `ApplyBuffToReloadTime` then scales an already-truncated number, so the error carries into the buffed value too. The fix is to divide by `1000f`, which makes the division floating-point and keeps the fraction before the buff is applied.

The same truncation exists elsewhere. The weapon item's `SetValue` uses the same `/ 1000` pattern, and the wiki progress value explicitly casts the quotient to int. Both need the same correction so the screens agree. A test should feed a cooldown such as 1500 ms and expect 1.5 before any buff. It should also check that a value below 1000 ms no longer shows 0.